Several ModelHandler helpers fail on ordinary data. GetModel throws when a filter key's value is null, when it should simply match nothing. The generated update SQL breaks on enum properties, which should be written as their integer value. It also corrupts strings that contain backslashes, such as Windows paths, when they are stored in MySQL. EntityToEntity throws when the target has a read-only property, or a same-named property of a different type; it should skip those. Data sync writes these values, so each of these cases either stops a sync or stores wrong data.

In GetModel, each key in the filter dictionary is compared by calling ToString on both sides. When item.Value is null, that call throws. The right result is no match. A null-conditional on item.Value makes Equals receive null, which returns false. The model is then excluded, which matches "keep models that match every key".

Both update-SQL builders, probably GetUpdateSql and GetUpdateSql2, turn every non-null property value into a string and double single quotes. They then call GetValue(type, objValue) but quote objValue, not the converted tmpVal. For an enum, objValue is already a string at that point, so GetValue's (int)value is an unboxing cast on a string and throws. Even if it succeeded, the SQL would still carry the name "Desc" rather than the number. So the fix has two parts. GetValue should parse the enum by name or numeric text with Enum.Parse and then take Convert.ToInt32. The builders should quote tmpVal. Using tmpVal for every type means other types now go through GetValue's conversion too, so I should check that strings come back unchanged. MySQL also treats backslash as an escape inside string literals, so "D:\1#" loses its backslash. I double backslashes first and quotes second, so the escaping does not stack. The same edit goes in both builders.

In EntityToEntity, a matching name is currently enough to call SetValue. A getter-only target property, or a string target fed from an int source, throws. I require CanWrite and that the target type is assignable from the source type, unwrapping Nullable on the source. That way an int? source can still fill an int target. I'd rather skip incompatible properties than attempt conversions the caller never asked for.

The tests should cover these cases. An update of an anonymous object with an enum and a backslash path should give FOrder='1' and FPath='D:\\1#' in both builders. GetModel should skip a null list entry, and a null key value should give an empty result. EntityToEntity into a class with a read-only FGcmc and a string FNo should copy only the compatible fields. The sync round-trip test should store a backslashed FGcdz and read it back unchanged.